A speeding fine taken during a drive is lost if I fill fuel before making the delivery. The fine comes off the balance shown on screen. The fuel fill then brings the balance and the saved money back in line. At the drop point the delivery finds no fine to charge, so it is never settled. Fines must be charged and settled at delivery however the drive went in between.

At delivery, NewDropPoint works out the speeding charge as the gap between save.GameMoney and play.Gold. This relies on GetSpeedFine taking each fine from Gold and PlayerPrefs but not from LevelClassUsable's saved money. Anything between the fine and the drop point that syncs those two values wipes out the gap, and a fuel fill is one such thing. After that, speedFines comes out as zero, the traffic charge is missing, and the final balance ignores the fine. Inferring the amount from two balances is fragile. I'd rather record the fine directly: PlayManager gets a SpeedFines counter, and the delivery reads it and then resets it to zero so the next drive starts clean.

Both fine branches in PlayManager need to add to the counter. When Gold covers the fine, they add the parsed CurruntFine. When it doesn't, they add the Gold that was actually left before it is zeroed, so the counter never exceeds what was really taken. The existing Mathf.Max(0, …) on the total still keeps a delivery from taking money away.

The test should cause a fine, fill fuel, and confirm the fill actually cost something. Then it drives on to the drop point. It should assert that the traffic charge is 100, and that both GameMoney and the MyMoney pref equal the money before the fill, minus the fuel cost, plus the delivery total with the fine subtracted.